Under Mono, the value combo box of the INI editor shows nothing useful. Its dropdown lists only the bound DataSet itself instead of the allowed values with their display text, so a user cannot pick a value from a list. Also, after a field is reset to its default, the tree still shows the display text of the old value, which misleads the user about what will be saved. The combo should list the proper entries, and a reset field should show its default value.

Today cbSaisie is bound to the dstParamCombo1 DataSet. Its DisplayMember is "PARAM.Display" and its ValueMember is "PARAM.ValueCtl". On .NET the binding follows that dotted path into the PARAM table. Under Mono it does not, and the list shows only the DataSet object. The simplest fix that works on both runtimes is to bind straight to dstParamCombo1.PARAM and use the plain column names "Display" and "ValueCtl". The SelectedValue binding to pARAMBindingSource's "Value" stays as it is. Because this sits in the designer-generated block, I'll leave a short French comment there so a later designer regeneration doesn't quietly go back to the DataSet path.

The second problem is in the reset-to-default path. That code writes _RowSelField.Value = DefaultValue directly on the row and does not go through IniService.SaveField, but the row's "ValueDsgn" column keeps the label of the old value. The tree probably prefers ValueDsgn when it is set, so it goes on showing stale text. Setting ValueDsgn to DBNull.Value makes the tree fall back to the raw default. I'd rather clear it than look up the matching label, because the default may have no entry in the combo table. The NbModif increment stays.

Tests should drive the real control. After opening a file, cbSaisie should hold PARAM rows, and its display text should come from the Display column. After a reset, the tree node text should show the default value, not the old label. These GUI tests share the dictionary singleton with the services tests, so both classes go into the same xunit collection.